Running the change-grid-set command with a name that matches no grid set in the explorer crashes the command handler. An unknown or stale grid set name can come from a typo, a renamed set or a deleted set. When no set matches, the command should quietly do nothing.

The handler for ChangeGridSetCommandDefinition reads the grid set name from the command parameters. It searches _parent.Pages.AllItemsIncludingFolderItems for a GridSetItemViewModel whose Model.DisplayName matches, ignoring case under the current culture. It uses First, so when nothing matches, First throws InvalidOperationException inside an async handler that runs on the UI thread. Where that exception ends up probably depends on the command infrastructure, which still needs a look, but in any case the command does not finish cleanly.

I'll switch to FirstOrDefault and return early when the result is null. That turns a missing set into a no-op, which is what the command should do. I'm not adding logging or user feedback because nothing in this handler points to a way of reporting problems. The matching rules stay as they are. A test should run the command with a name that matches no set and check that nothing throws and no item is activated. A second test should check that a case-different name still activates the right set.